The room round-off value in the booking flow picks the base-currency or preferred-currency stay total based on whether `LoginType` casts to the integer 0. That check is unreadable and breaks quietly if the enum changes. It should name the guest login case directly.

`GetRoomRoundOffValue` casts `LoginType` to int and compares it with 0. On a match it returns `TotalStayRate`, the base-currency total. Otherwise it returns `TotalStayRatePrefCurr`. The comment explains the 0 but not what 0 stands for. I'm fairly sure it is the guest login, so I'll compare against `LoginType.GuestLogin` and rewrite the comment to say that. Naming the member makes the intent clear, and the check still works if the enum's underlying values are ever renumbered. Keeping a magic number and only improving the comment would leave that fragility in place.

Before I change it, I need to confirm that `GuestLogin` is really the member with value 0. If it isn't, the currency choice shifts for some login types. Other places in the project may also cast `LoginType` to int, and those probably deserve the same cleanup. A test should check that a guest login gets `TotalStayRate` and that a non-guest login gets `TotalStayRatePrefCurr`.